Two console commands, one that shows or hides the mesh's non-manifold vertices and one that shows or hides its contour vertices, each carry their own copy of the same toggle logic. That logic checks for a mesh, clears a point list when it is filled, otherwise collects vertices of one kind, and reports on the console. The copies can drift apart as either command is fixed or extended. Both commands should share one implementation. Their visible behaviour, console messages and counts must stay exactly as they are today, including the contour command's option to limit itself to the current subspace.

Today `crh` and `cro` both read the mesh pointer at offset 16 of the `Ctr2SufManager`. If a point list on the mesh has entries (`byb(list) > 0u`), they empty it with `byf` and print "... hidden.". Otherwise they walk every vertex up to the count at mesh offset 48, push matching ones with `bye`, and print "... shown: N.". The differences are small. `crh` uses the list at offset 400 and vertex kind 2, with no subspace filter. `cro` uses the list at 356 and kind 1. When `onlycurrent` is set, `cro` keeps only vertices that belong to a face whose subspace equals the value at manager offset 472. It also says "Contour vertices" where `crh` says "Non-manifold vertices".

I'll move the `cro` body into one shared routine that takes the list offset, the wanted kind, a subspace id and the display name. A subspace of -1 will mean "no filter". Then `crh` passes 400, 2, -1. `cro` passes 356, 1, and either the current subspace or -1. The filter becomes `inside = subspace < 0`, and when it is true the face loop never runs, so the non-manifold path keeps its old cost and its old result. I prefer this to handing in a bool plus reading offset 472 inside the helper. That would tie the helper to the contour case, while an explicit subspace id keeps it general and the caller spells out what it means. The messages are built from the name, so the texts "... hidden." and "... shown: N." stay as they are.

There is one edge case to check. Before, `onlycurrent` with a current subspace that happened to be negative would match faces tagged with that negative id. Now a negative id means "all vertices". I believe subspace ids at offset 472 are never negative, but that still needs a look where the current subspace is set. The no-mesh early return should stay as it is in `cro`. Since `crh` had the same message, nothing changes for it. I should also confirm that the `kinds` and `faces` arrays read inside the helper come from the same mesh offsets `crh` used for `kinds`, which was 52.

A test should toggle each command twice on a mesh with known vertex kinds. It should check that the first call fills only the right list with the right vertices and prints the same count as before. It should check that the second call empties the list and prints the hidden message. It should run `cro` with `onlycurrent` both on and off against a mesh with several subspaces. Finally, it should confirm that toggling one list never touches the other.